On 64-bit builds, the power-management service's status updates and power-event callbacks are unreliable. The service status handle is truncated to 32 bits before it reaches the OS, and the callback delegate the OS holds can be garbage-collected. Both should work regardless of process bitness.

Right now couldSetServiceStatus calls eventHandler.ToInt32() because the SetServiceStatus P/Invoke declares its handle as int. On a 64-bit process the status handle is pointer-sized. ToInt32 either throws or drops the high bits, so the call can fail or act on the wrong handle. The fix is to declare hServiceStatus as IntPtr, the same as RegisterServiceCtrlHandlerEx returns, and pass the handle through unchanged. That is better than adding a range check or guarding with IntPtr.Size, because it keeps the handle's full width on both bitnesses.

Separately, registerEventHandler gives the OS a fresh ServiceEventHandler that nothing managed keeps alive. I'll create one delegate, store it in a field, and give that same instance to both the client and the OS. A test should check that a handle above 32 bits reaches SetServiceStatus intact, and that callbacks still arrive after a forced GC.